The result of the p-y multiplier lookup (`ReturnPYmultsAtDepth`) exposes its two values as `P` and `y`. These names are terse and easy to confuse: `y` sits right next to node coordinates and deflections in the same calls. The pile-analysis code that feeds these values into layer material recorders should read them under clear, descriptive names for the force multiplier and the displacement multiplier. The numbers passed to the recorders must not change. This matters because the recorder calls are long, and a mix-up between the two arguments would go unnoticed.

When `PrimaryResults.UsePYmultipliers` is true, this code computes a distance `pypids` from the node's z and x offsets relative to `Pj.CoordZ` and `Pj.CoordX`. It then calls `ReturnPYmultsAtDepth(pypids)` twice. It passes `DambisToFoosInverse` times the `.P` member as the force argument and the `.y` member as the displacement argument to `MaterialRecorder`. This happens in two places: on `NodeLayers(i - 1)` directly, and inside the loop that picks the `_layers(j - 1)` whose StartDepth/EndDepth range contains the node's z. The problem is naming only. `P` and `y` say nothing about which is force and which is displacement, and `y` reads like a coordinate.

The multiplier result's members are getting force- and displacement-specific names. So every consumer has to switch from `.P` and `.y` to the new names, or the project stops compiling. I am keeping each call otherwise untouched. The `DambisToFoosInverse` scaling stays on the force argument. The argument order stays the same, the repeated lookup calls stay, and the `Else` path that checks `DambisToFoosInverse = 9.5` is left alone. Caching the lookup in a local would be tidier, but it is a separate change. Mixing it in would make this rename harder to check.

Other modules read the same result in the same way, for both `PrimaryResults` and `SecondaryResults`, and through `MaterialRecorderDeepFEM` as well. They all need the same update, and I should search the project for any remaining `.P` or `.y` uses on this type. The definition of the returned type probably changes alongside this, and that still needs a look. A test should pin down that, with multipliers enabled, each recorder receives the same force and displacement values as before for a given node distance. Force must still land in the force slot and displacement in the displacement slot, with the scaling applied only to force.